The two delegate overloads of IsAsync each cast the delegate's Method to MemberInfo before forwarding, and the cast is noise. As part of a general tidy-up, these one-liners should read cleanly while reporting exactly the same async result as today.

Today IsAsync(Action) and IsAsync(Delegate) both forward to the MemberInfo-based check by casting action.Method or @delegate.Method to MemberInfo. Method is a MethodInfo, which already derives from MemberInfo. So if MemberInfo is the only other fitting IsAsync overload, the cast changes nothing and just clutters the call. This fits the wider cleanup I'm doing: dropping a redundant using, replacing the literal -1 with Timeout.Infinite, giving a byte local in SkipUntil a clearer name, and folding an assignment into its declaration.

The one thing that matters here is overload resolution. Before I drop the cast, I still need to check whether an IsAsync overload taking MethodInfo exists. If one does, the call would bind to it instead, and the result could change. Recursion isn't a risk, because a MethodInfo can't bind to the Delegate or Action overloads. A test should pin down that a lambda marked async and an ordinary method both give the same answer as before, through both the Action and the Delegate overloads.